In the LauncherWindowLease constructor, the local variables have single-letter names: `h` for the folder hash and `d` for the SHA256 instance. That makes the code that builds the mutex and focus-event names harder to read and review. Rename them descriptively. Behavior must not change, so the kernel object names stay exactly as they are and running launchers keep finding each other.

The constructor takes the root path, makes it absolute with GetFullPath, trims trailing slashes and backslashes, and lowercases it. It then hashes the UTF-16 bytes with SHA256 and strips the dashes from BitConverter's hex output. That string becomes the suffix for the "Local\AlvaTraLauncherUi-" mutex and the "Local\AlvaTraLauncherFocus-" auto-reset event. The logic is fine. The trouble is that `h` and `d` say nothing about what they hold, so a reader has to parse the long one-liner to know the suffix is a hash. I will rename them to `hash` and `sha256` and leave the expression untouched.

I am deliberately not splitting the expression into steps or moving the hashing into a helper. Doing that invites small accidental changes, such as a different encoding or a dropped ToLowerInvariant, and any of those would change the object names. Then two launcher versions running against the same folder would stop seeing each other's lease. The names are locals, so nothing outside the constructor needs updating. A useful test would compute the names for paths that differ only in case or in trailing separators and check that they match each other and match a fixed expected suffix.